In the settings dialog, ticking or unticking the alerts checkbox while a test email is still being sent turns the test button back on. That allows a second test to start on top of the first. The test button should stay disabled for the whole send. Toggling alerts during the send should not change that, and it should still follow the alerts checkbox otherwise.

The method that reacts to _avisar sets the Enabled state of every mail field, and of _probar too, straight from avisos. The comment explains why _probar tracks the checkbox: LeerAvisos skips its checks when alerts are off. But while a test is running the form turns _guardar off, and probably _probar as well. If the user toggles the alerts checkbox during the send, this method runs again and sets _probar back to true, so a second test can start mid-send.

I don't want a new "sending" flag. _guardar.Enabled already tells me whether a test is running, so I'll compute _probar as avisos && _guardar.Enabled and leave the other fields tied to avisos alone. I still need to check that the code that finishes the test restores _probar correctly. It should probably re-run this logic, or at least respect avisos, so _probar doesn't come back enabled with alerts off. A test should pin down two things: toggling alerts during a send keeps _probar disabled, and after the send _probar matches the checkbox.